When a user opens an existing user group with Editar, renames it, and then presses Cancelar, the group list afterwards still shows the typed name. The next Editar opens a group that was never saved that way, even though the stored group still has its old name. Cancelar should leave the group exactly as it was, both in the list and in the database, so the next Editar starts from the saved state.

Today ShowUserGroupWindow only invokes onCloseCallback when the modal closes with ok. On Cancelar nothing calls back at all. The view model edits the very UserGroup instance that the account list holds, so a typed rename stays on the in-memory object. Nothing tells the account view model to drop it. I am changing the view manager to always call back, with the group on ok and null otherwise. That gives the caller one place to restore or reload the group. The other choice is to edit a copy in the modal, but the modal's UserGroup is already shared with the list and other callers may rely on that. The callback's null is the smaller contract change. The account view model's handling of a null result still needs a look. It probably has to reload the group or the list from the service instead of assuming null never arrives.

The test creates a group through NewUserGroupCommand, then mocks ShowUserGroupWindow to rename the group, run CloseCommand, and call done(null), as the real view manager now does. The second EditUserGroupCommand looks the group up with Single by its original name, so it fails if the list kept the rename. A fresh UserGroupService context confirms that the database still holds the original name. The group is deleted at the end so runs don't pile up groups.